The safety connections feature needs two read options in the block attribute filter that it cannot express today. One reads only the blocks' meta data without the body. The other reads the control block's instance DBs with bistable counting. Without these options, reading must fall back to the full attribute set.

The filter enum in Siemens.Welrator.Safety.Interface already maps several reading needs onto single bits. AllAttributes is set to NoFilter. HeaderInformation sits at 0x200 for the F-program information that is cached separately. The safety mode services (066) then have their own group of flags, which the comment describes as free bits kept clear of the next ones. The safety connections (073) need two more distinctions: a meta-only read that skips the block body, and bistable counting of the control block's instance DBs. Combining existing flags can't express either of these, so each gets a bit of its own.

I take the next free bits after HeaderInformation, 0x400 for MetaOnly and 0x800 for BistableCounting. That follows the reservation the comment already describes for the 066 group. I still need to check that the 066 values don't collide with these two. The reader code also has to be taught to honour both flags. A test should show that the two flags are distinct from each other and from the other members, and that combining them sets only the intended bits.